The field that holds the collapsed height of the message panel is named `newHeight`, which hides its purpose. It is set by the View menu's errors toggle and used when collapsing the panel. It should get a name that says what it holds, so readers of the form code can follow how the panel is sized.

Right now `newHeight` starts at 24 and is the height panel3 takes when messaging is collapsed. `viewErrorsMenuItem_Click` sets it to 24 or 0 depending on whether the menu item is checked. When the panel is collapsed, that handler also shifts `splitContainer1.Height` by the difference and resizes panel3. The expand/collapse toggle uses 150 when expanded and `newHeight` otherwise. The name suggests a temporary value, yet it is long-lived form state with one meaning. Only a trailing comment explains it.

I'm renaming it to `collapsedMessagesHeight`. The comment already says exactly this, so the name can carry it. Behaviour stays the same. The field is shared across partial class files, so the menu handler in the other file has to change in the same step or the build breaks. I should search the project for any remaining `newHeight` references. A test would only need to confirm that toggling the menu and collapsing still yields heights of 24 or 0.